When the UI tree dump lists several sibling objects that share a name, such as two cloned UI_MailItem entries under the mail panel, they print identically. Nobody can tell them apart or target a specific one. Each repeated sibling should show which one it is in the output.

The tree output for Canvas/UI_MailPanel(Clone) prints every cloned mail item as plain "UI_MailItem(Clone)". This mail test checks that there are two of them, but it cannot say which entry holds "邮件己" and which holds "隐身客". The same problem hits a user reading the dump who wants to click or inspect the second item. A path like "click {item}/Btn_use" has no means of picking one duplicate over another. I plan to have the tree printer add a zero-based index in brackets after a name whenever siblings share that name, giving UI_MailItem(Clone)[0], [1], and so on. I'll probably keep names that are unique unindexed so the other expected output stays as it is, but that still needs checking.

The path resolver probably needs to accept the same bracket form so the dump and the commands match. That part lives elsewhere. The test should lock in that the first mail item prints as UI_MailItem(Clone)[0] and that its children (Bg, enemyNickName, propImage, attack, damage) follow. The count of "UI_MailItem" matches stays at 2, since each indexed name still contains that text.